Dropdowns and radio button lists filled from code-type descriptions show the same text whatever language the user has chosen. The descriptions are language keys, so they should appear in the current user's language, just as the rest of the translated UI does.

The two UIHelper binders, one for a DropDownList and one for a RadioButtonList, both call codedesc.GetCodeDescrByTypeID(codeType) and bind CDE_CODE_DESCR as the text and CDE_CODE as the value. Nothing in that call says which language to use, so the text the user sees never follows their language choice. Because CDE_CODE_DESCR holds language keys, the lookup needs the language to resolve them. I want to pass MutiLanguageHelper.GetCurrentLangID() into GetCodeDescrByTypeID, which means the CodeDescription side has to accept that overload and return the translated description under the same CDE_CODE_DESCR column. I still need to check whether that overload exists and what it returns when a key has no translation.

I'm keeping the translation in the data call rather than rewriting item text after DataBind, because then both binders get it in one place and CDE_CODE stays untouched as the value. The blank entry that the dropdown adds when insertEmpty is set is not affected. A test should bind under two different current languages and check that the item text changes while the item values stay the same.